The rounding loader in the punches code tracks whether each loading step worked in a local variable called `flag`. The same name appears in the entry method that chains the employee, workday and punch-with-event loads, and again in `LoadWorkdayRoundings` and `LoadEmployeeRoundings`. The name says nothing about what the boolean means, so the success chain is harder to read than it should be. The sibling loader that is keyed by company has the same problem. The variable should carry a name that says it records whether loading succeeded. Behaviour must stay exactly the same.

The entry method stores the employee and db ids. It then calls `LoadEmployeeRoundings` and keeps the result in a Boolean named `flag`. It runs `LoadWorkdayRoundings` only if that is true, then `LoadPunchWithEventSettings` only if the chain is still true, and returns `flag`. Each of the two rounding loaders opens a `TELVORIA` connection from `TELVORIAProvider` and fills its collection. It sets its own `flag` to `!adp_NSDb.HasErrors` inside the using block and returns it after the block. In every place the variable means "the load completed without errors", but the name `flag` does not say so. That is the whole problem: it is a readability issue, not a bug.

I'll rename it to `loaded` in all three methods. I'm keeping the current structure on purpose. The if-chains could be collapsed into one short-circuit expression like `A() && B() && C()`, or the early returns restructured, but that turns a pure rename into a control-flow edit that reviewers would have to check. The short-circuit order does matter: each later load must be skipped once an earlier one fails. Leaving the if blocks untouched keeps that obvious. Inside the loaders the assignment stays within the using block, so `HasErrors` is still read before the connection is disposed. I'm not touching `LoadPunchWithEventSettings` beyond its call site; whether it uses a similar local still needs a look.

The company-keyed counterpart class has the same entry-method chain using `flag`. I'll rename it there too so the two loaders read the same way. Since only local variable names change, no callers are affected. A test, if any, should pin the unchanged contract: the method returns false and skips later loads when an earlier load reports errors, and returns true when all three succeed.